Two UI tests currently expect that pressing the shop's sell button (SoldItemButton) or the chicken coop's FeedButton produces a message saying the SelectItem picker has no screen in this build. The item picker screen now exists, so these tests should instead expect the picker to actually be shown. That way they confirm that selling and feeding really open the item picker.

Right now both tests check the text trace for "SelectItem has no screen in this build", and they check that it appears after "SoldItemButton(Clone)" in the shop test and after "FeedButton" in the chicken test. Their comments say the picker is missing, so a refused show request was the only thing to observe. Now that the SelectItem screen is part of the build, that message is no longer the right thing to assert. I probably shouldn't let it pass as a stale expectation either, because if the message disappears the test should say why. The assertion should name what the user now sees: a "show SelectItem" line in the trace, placed after the button that triggers it.

I'm keeping the nested At(text, …, At(text, "…\n")) pattern, so the ordering is still checked: the picker must show after the click, not just somewhere in the trace. I'm also adding the newline to "show SelectItem\n" so the match is exact. That way a longer screen name that merely starts with SelectItem won't match. The other assertions stay as they are, such as the recruit text and page number in the shop test and the selected chicken's details. I'll rewrite the comments to describe the picker being offered instead of being absent. I'm leaving out any checks on the picker's contents, because these tests only pin down that the right action opens it.